The settings page has two profile drop-downs, one for choosing which profile to save into and one for choosing which profile to read from, but they are named only `cb1` and `cb2`. Nothing in the names says which is which, so anyone working in the button handler or the import confirmation has to trace the markup to know which list they are touching. It is easy to wire a save action to the read list or the other way round. I want both controls to have names that state their purpose, with no change to how the page behaves.

Today the page's Loaded handler clears both combo boxes and refills each with the titles from `JsonData.recordFiles`. The shared button handler switches on the button's Tag. Tags "1" and "3" use `cb1`: "1" shows a tip if `cb1.SelectedItem` is null and otherwise calls `SaveOtherFile`, and "3" passes `cb1.SelectedValue` to `Config.SaveParam`. Tags "2" and "4" use `cb2`: "2" shows a tip when nothing is selected, and "4" stores `cb2.SelectedValue` as `Config.Configs.Module.module`, calls `SaveModule`, and reloads `JsonData`. The file-dialog path formats the `set_text_read_other_confirm` message with `cb2.SelectedValue`, calls `Config.ReadConfig`, and reloads data only when the selected value ends with the active module. So `cb1` is the save target and `cb2` is the read target, but a reader can only tell that by following the calls.

The cause is naming, not logic. I considered adding comments next to each use, or moving the selections into a view model with named properties. Comments drift away from the code, and a binding refactor is far bigger than the problem. Renaming the controls themselves puts the meaning at every point of use and leaves all behavior exactly as it is. That is what I want.

I am keeping this a pure rename. The existing mix of `SelectedItem` in the null checks and the `SaveOtherFile` call and `SelectedValue` elsewhere stays as it is. The items are plain title strings, so the two probably return the same thing. That is a separate question, and it should not ride along with a rename. The `EndsWith` comparison and the order of `ReadConfig` before `JsonData.Init` also stay as they are.

The controls are declared in the page markup, so their `x:Name` values there must change to the new names. Otherwise the generated fields will not exist and the code-behind will not compile. Every code-behind reference has to move as well, including any in parts of the handler I am not editing directly, such as the branch after the tag "2" null check. Because the old field names stop existing, the compiler will flag any reference I miss, which makes the rename self-checking.

There is no new logic to pin down with a test. A clean build confirms that no stale reference remains. A quick check of the page then confirms that both lists still fill with the same titles in the same order. It should also confirm that the save buttons act on the save list and the read buttons and import confirmation act on the read list, and that the confirmation text still shows the chosen profile title.